Dropping and reading MSI files fails in several everyday cases. Under a Turkish culture no .msi file is accepted. A drop with no files, such as the form dragged onto itself, throws. Clicking the list after a drop that added nothing shows nothing. Paths containing a curly apostrophe (’) or an accented letter (café.msi) give no product code. When PowerShell cannot run, the app fails with no explanation. Every MSI that gets listed should show its ProductCode, unusual drops should be ignored quietly, and a failure to run the script should be reported in the text box.

Form1_DragDrop casts e.Data.GetData(DataFormats.FileDrop) to Array and reads its Length straight away. If e.Data is null, or the drop carries no file list, that throws. Mono can hand in a drop with no data when the form is dragged onto itself. So I return early unless e.Data is non-null and GetDataPresent(DataFormats.FileDrop) is true. That leaves the list and the text box untouched.

The extension check upper-cases the path with ToUpper(), which uses the current culture. Under tr-TR, "msi" becomes "MSİ" with a dotted capital I, so Contains(".MSI") is false and nothing is listed. ToUpperInvariant keeps the check independent of culture. A case-insensitive EndsWith would also work, but it changes the matching rule from "contains" to "ends with". I want to fix only the culture problem, not widen the change.

Two things break selection and clicks across drops. tmpcount is reset to 0 at the start of every drop. When the first MSI of a drop is found, the code sets SelectedIndex = 0, so a later drop re-selects the old first item instead of the file just added. Selecting Items.Count - 1 at that moment points at the newly added entry, and on a first drop it is still index 0. ListBox1_listboxClick also only calls getMSI when tmpcount > 0. After a drop that added no MSI, tmpcount is probably still 0, so clicking an existing item does nothing. The click should depend on whether the list has items, so I test ListBox1.Items.Count > 0.

getMSI builds a PowerShell command with the path inside single quotes and doubles only the ASCII apostrophe. PowerShell also ends a single-quoted string at U+2018 through U+201B, so a name like "Bob’s.msi" cuts the string short. I double every character in that set with a single Regex.Replace using "$0$0", which needs System.Text.RegularExpressions. The same call replaces the old `?.Replace`, so I supply "" when SelectedItem is null. Separately, the temporary script is written with Encoding.Default, the legacy code page. LoadScript probably does not read it back in that same encoding, which would garble accented paths like café.msi. Writing UTF-8 keeps those characters intact, and I still need to confirm that LoadScript reads it that way.

RunScript calls pipeLine.Invoke() and then MyRunSpace.Close(). If Invoke throws, for example when PowerShell cannot be found, the exception escapes and the runspace is never closed. I wrap Invoke in try/catch/finally. The catch returns "The script could not be run:" plus the exception message, and that string ends up in TextBox1 through getMSI. The finally closes the runspace on both paths. I keep the existing StringBuilder conversion for the success path and declare commandOutput outside the try so that code can use it.

Tests should pin down each case. A drop of first.msi, notes.txt and SECOND.MSI under tr-TR should list both MSI files, select index 0 and show the first code. Drops with a DataObject that carries no files, and with null data, should leave two items and the same text. Two MSI files followed by a drop of only notes.txt, then selecting index 1 and clicking, should show the second code. A theory should cover "it's.msi", "Bob\u2019s.msi" and "caf\u00e9.msi". With PATH pointed at the test folder, the text box should start with "The script could not be run:". The culture and PATH changes must be restored in finally blocks so other tests are not affected.